The comparison operators passed to the where-builders and list filters are spelled several different ways across the server code. The same "greater or equal" test appears as GreaterEqual, GreaterThanEq and GreaterOrEqualThan, and "not equal" appears as NotEqual. Readers have to check whether these aliases really mean the same thing, and new code keeps copying whichever spelling is nearest. I want every caller to use one agreed name per comparison: Equals, Different, GreaterThanOrEquals and EqualsOrLessThan. The generated SQL and the rows each list returns must stay exactly as they are now.

This file builds the archive package lists. Most comparisons go through `whereBalik`, `wh`, `_whereBuilder` or the `filters` collection with an `OperatorEnum` value. The spellings here are `OperatorEnum.Equal`, `OperatorEnum.NotEqual`, `OperatorEnum.GreaterEqual` and `OperatorEnum.SmallerEqual`. Sibling server files use `GreaterThanEq`, `LessThanEq`, `GreaterOrEqualThan` and `LessOrEqualThan` for the same two range comparisons. So the enum offers several names for one operator, and each file picked its own. That is the whole problem. No query is wrong today. The code is just hard to read and hard to search, and the aliases keep spreading.

I'm settling on one name per operator and moving every caller to it: `Equals` for equality, `Different` for inequality, `GreaterThanOrEquals` for the lower bound and `EqualsOrLessThan` for the upper bound. The other route would be to keep the aliases and mark some obsolete. That still leaves two names in use for a long time, and warnings scattered across the solution. Changing the call sites in one pass is mechanical and gives a single spelling right away. I can drop the aliases afterwards and let the compiler catch any stragglers.

In this file the replacements cover a fixed set of places. The spihpob join condition on `ixs_spi_od`. The `stav_sul` exclusions of 900, which stay conditional on `FilSpiszup.IncludeUlozeneBaliky` not being requested. The `stav_sul` equalities to 30 for `Ztracene` and 75 for `KPrevzeti`. The `ixs_spi_do` binding to `SpiBaseInst.AktualniSpisovna`. The `ixs_spi_akt` and `ixs_fun_akt` session restrictions. The date-range and identifier filters built from the model for the predávající, `Nedohledatelne` and default branches. The current-archive restriction in `AddFilterSpisovna`. Only the operator name changes at each place. Column names, values and the conditions that guard each `Add` call stay as they are. Raw-string conditions such as the `kod_tyz not in (200,210,220)` clause don't use the enum, so I leave them alone.

The main risk is meaning, not spelling. Before I rely on a rename, I need to confirm in `OperatorEnum` and in the code that turns operators into SQL that each old and new pair resolves to the same operator. `NotEqual` and `Different` must both give the inequality, and `SmallerEqual` must give the same comparison as `EqualsOrLessThan`. If any alias has its own value, the builder may switch on it in a way that isn't a straight mapping, and a silent change there would alter list contents. I also want to check that a member named `Equals` resolves to the enum value at these call sites and not to `object.Equals`. It's an unusual name for an enum member.

The same rename has to reach every other user of the enum. The spivzup list and its `ixp_spis`/`ixp` pair, the Wfl search where-builder, and `GWflLists` with its `dat_prij_pod` and `dat_predani` ranges all need it, along with any remaining files. A solution-wide search for each old name is the check that nothing was missed.

A test should pin down the SQL text and parameter values each affected builder produces, checked against the output before the rename. The cases I'd cover: the `stav_sul` 900 exclusion with and without `IncludeUlozeneBaliky`, the `KPrevzeti` pair of conditions, and a date-range filter with both bounds. That shows the operators produce the same comparison signs in the same order as before.